The floor-generation script is hard to read because it is full of redundant noise. Loop indices are cast to float before comparing them with the float duplicate counts. Wall offsets are written as "(0f - tileWidth) * 0.5f" instead of plain negation. The water branch keeps a throwaway temporary just to lower the tile by its width. The surrounding sample scripts have the same habits. I want this code cleaned up so it reads the way a person would write it, with tile placement, water lowering and wall generation behaving exactly as they do now.

CreateFloor loops over a grid sized by the float vector duplicates. For each cell it instantiates a copy of its own GameObject at an offset that centres the grid on the origin, strips the CreateFloor component from the copy, and reparents the copy. Cells flagged in hasWater also get a waterPrefab instance. The tile itself is dropped by tileWidth, and wall copies are spawned where a neighbour is dry. Each wall is rotated into place, shifted half a tile, passed through DisplaceVertices and reparented.

Nothing in this is functionally wrong. The problem is that the expressions are cluttered. The counters are explicitly cast, as in "(float)i < this.duplicates.y" and "(float)j * tileSize.x". Those casts are already implicit in C#, because int-to-float widening happens automatically when an int meets a float operand. "(0f - tileWidth) * 0.5f" is the same as "-tileWidth * 0.5f". The loweredY local is only read once, so "position.y -= tileWidth" on the copied Vector3 expresses the same thing more directly. I still have to copy transform.position into a local, edit it and assign it back, because modifying a field of the returned struct directly would not compile.

I am choosing plain simplification over restructuring. Hoisting the repeated half-grid offset, or merging the four wall branches into a helper, is tempting. But it would widen the change and make it harder to review as behaviour-neutral, so I leave the indexing, the comparisons such as "i < this.duplicates.y - 1f", and the instantiation calls as they are. The one numeric subtlety is float rounding. Both forms compute the same IEEE results here: 0f - x equals -x for finite x, and only zero's sign could differ, which the multiplication by 0.5f and the later addition make irrelevant.

The same tidying belongs in the companion scripts. TestWorldLabels and LabelTransform have redundant (Component) casts before GetComponent and gameObject, and casts of Screen.width and Screen.height to float. FPS has an explicit (bool) on the GUIText lookup and a (float)this.frames divisor, where an implicit conversion already applies. A check should confirm that a generated floor with water tiles produces identical tile, water and wall positions and rotations before and after. It should cover at least one edge cell, where the "duplicates.y - 1f" style bounds suppress walls.